The background monster's maximum turn offset and maximum angular velocity are set with the bare literal 1.5707964f. Readers have to recognise it as pi/2 from the comments. The wanted outcome is for these defaults to read plainly as a right angle, with behaviour left the same.

In the defaults block, BackgroundMonsterMaxAngleOffset and BackgroundMonsterMaxAngularVelocity are both set to 1.5707964f. The comments explain that this is pi/2, or 90 degrees. The magic number is easy to mistype and has to be decoded by the reader. MathHelper.PiOver2 expresses the same value by name. I expect it is the float nearest pi/2, so the value should not change, but I still need to confirm that the float constant matches the old literal. I also need to confirm that MathHelper is actually reachable from this file, through the usings or any other changes that go with this.

I am leaving BackgroundMonsterMinAngleOffset at 0.3926991f. Pi/8 has no single named constant that I'm sure of, and writing it as an expression is a separate choice. The comment needs a small rewording so it refers to PiOver2 instead of repeating the literal. A quick check that both fields still equal pi/2 within float tolerance should be enough.